The rotation modifier's Rotation Rate property advertises a default of 30 degrees per second, but a freshly created modifier actually spins at 180 degrees per second. Editors and serializers that trust the declared default show and save misleading values. The declared default should match the real one.

RotationRate carries a DefaultValue attribute of 30.0f. The backing field rotationRate starts at 180.0f, and rotationRateInRadians starts at Math.PI, which agrees with 180. The comment above those fields even admits the mismatch. Property grids and anything else that reads DefaultValue probably treat 180 as a changed value and 30 as the default. So "reset" would quietly change behaviour, and defaulted values may be written out or left out wrongly. I keep the runtime behaviour at 180°/s and change the attribute to 180.0f. Changing the fields to 30 instead would alter how every existing effect looks. The comment then needs rewording so it no longer describes a discrepancy.

The same kind of fix is going into ForceInLocalSpace in another modifier, where DefaultValue becomes true. A test should build a new rotation modifier and check that its RotationRate equals the value in its DefaultValue attribute. It should also check that the radians field stays in step at π.